The view model no longer builds against the updated shared security library, whose connectivity result enum now names its good outcome differently. The page should still watch for connectivity changes whenever the last check did not succeed and the user is not required to log in.

In the branch after the login handling, the view model checks whether `Evrovo.Xamarin.Shared.Security.NeedsToLogin` is false and `LastConnectivityCheckResult` is anything other than `CheckConnectivityResult.Reachable_validToken`. If so, it removes and re-adds `OniProvaConnectivityChanged` on `raldeLioConnectivityChanged`, so there is only one subscription however often the page appears. The shared enum now appears to use `Success` for the reachable-with-valid-token case. The startup check is moving from `OK` to `Success` in the same way, so this reference has to follow or it will not compile.

I am only swapping the enum member. The condition's meaning stays the same: subscribe unless the last result is the good one. I should confirm that `Success` really covers what `Reachable_validToken` meant and does not merge in other outcomes, and search for any remaining references to the old names. A test should pin down two things. When the last result is `Success`, the handler is not attached. For any other result, it is attached exactly once across repeated appearances.